The chest room popup still talks to the old sound, ads, analytics, score and data managers. The rest of the project has moved to the new audio, ads, analytics, profile and global coin overlay services, so this screen no longer fits with them. Its close button also relies on an "ad before close" step that does nothing yet. The chest room should work with the new services without any change in behaviour. After at least one chest is opened, closing it should close the room and then show the interstitial. If no ad is loaded, it should still simply close.

Today the chest room reaches for SoundManager.Inst to play music and the box-open sound. It reads SuperAdsManager.Instance.IgnoreAds, reports openings through AnalyticsManager.Inst, and asks UIScore.Instance for the rewarded coin popup. It gets bonus coins from DataManager.Inst and unlocks skins through GameManager.UnlockSkin. Its close logic checks AdPlacementPreloader.IsInterstitialLoaded. The rest of the game now goes through AudioManager.I, AdsManager.I, Analytics.I, Profile and UIGlobal.Instance. The shop screen is being moved over the same way. So this file is the odd one out.

The close path calls this.BeforeAdPopupClose in both of its branches, but the class does not define that method. I add it to the class. It closes the room with Close(null) first and only then calls AdsManager.I.ShowInterstitial. Closing first means the room is gone whatever the ad does, and the ad does not sit on top of a live popup. The loaded check moves to AdsManager.IsInterstitialLoaded for the ChestPopupAtClose placement. I still need to check that ShowInterstitial does nothing when nothing is loaded. The test expects that closing with no fill still closes the room and records no extra impression.

I could keep thin forwarding shims under the old manager names so this file would not need touching. But that keeps two names for every service, and the shop screen is already being moved to the new ones. A straight rename is one-to-one everywhere except the reward popup. UIGlobal.GetCoinRewardPopup hands back a RewardState with a complete flag, which matches how the callback already reads state.complete. I leave addCoins at its default of false, so the chest's own CollectRewardItem stays the single place coins are granted.

The reward rules must not drift. Once openCount reaches openCountToSpecial2, the stored rewardItem is paid with no ad. With IgnoreAds set, every chest pays the stored reward straight away. Otherwise the reward is picked only after a completed ad. Then the skin is given when openCount equals openCountToSpecial1, and bonus coins from Profile.I.GetBonusCoin are given otherwise. A skipped ad still plays the open effect and grants nothing. Analytics reporting happens in each of these payout paths.

A test should open the room and open seven chests in turn, with the ad unfilled on the second and seventh opens. It checks that each chest shows its opened object and particles. Coins should rise by the bonus on every open except the second and fifth. One skin should be unlocked from the fifth open onward, and the seventh should pay without an ad. A second case sets IgnoreAds with no ad fill and expects a skin from the first chest. A third checks that GetKey activates all keys, and that closing after a chest is opened records exactly one interstitial impression and leaves the room closed. Closing again with no fill should add no impression and should also leave the room closed.